The form that opens the filter dialogs does not compile. It keeps one shared filter variable for both time entries and expenses, but the time-entry and expense filter dialogs each want their own concrete filter type. It should build again, and both dialogs should still start from the current filter.

The report helpers now take the common FilterIntf, and the form probably keeps its single Filter variable at that interface type so one value can serve either view. Before opening a dialog, each branch copies the current period's start and end into the filter. It then assigns the filter to the dialog's Filter property. FrmFilter.Filter expects a DataFilter and ExForm.Filter expects an ExpenseFilter, so handing over the interface fails to compile. Reading the result back after DialogResult.OK is a widening assignment and needs nothing.

The smallest fix is an explicit cast at each of the two hand-offs. Changing the dialogs to accept FilterIntf would push interface handling into forms that really work on concrete filter fields. The cast does assume that in each branch the variable already holds the matching concrete filter. If it can still hold the other kind, for example after switching between the time and expense views, the cast throws at runtime. That construction path still needs a look. A test should open each dialog from its own view and check that the period dates survive the round trip unchanged.